The UI-level test for double-clicking a row in the dispatch list does two jobs. It checks the per-status outcome: a finished job opens its protocol, a job with an ERiC error shows the error text, and a job with a reply opens the XML viewer. It also checks that nothing opens without the access right. The per-status dispatch is covered elsewhere at the controller level, so this test repeats work, is slow, and needs a hand-built PDF. The test should shrink to what only the UI host can check: without the access right, a double-click opens no view and shows no dialog.

Right now J22_DoubleClickOpensByStatus starts two hosts. The first has three jobs (done, failed, replied). It double-clicks each one and asserts that a ProtocolView opens, that the dialog text "Fehler: Steuernummer ungültig" is recorded, and that a form named XmlViewer appears. The second host starts with FehlendeRechte containing 1. It double-clicks the done row and asserts that no ProtocolView is open. To make the protocol view open for real, the test builds a valid one-page PDF through the private Pdf() helper, which works out xref offsets by hand. That whole first half repeats what ControllerJobTests.J22 already pins down for status dispatch. I'd rather keep the dispatch rules in one place than maintain two UI round trips and a PDF generator for them.

So the test becomes J22_DoubleClickNeedsTheAccessRight and keeps only the rights case. A short comment points readers to ControllerJobTests.J22 for the dispatch. Because nothing should open, the PDF content never gets rendered. A bare "%PDF-1.4" string as PdfDaten is enough to make the job look like a finished job with a protocol, so the Pdf() helper can go. Once it is gone, StringBuilder and List may no longer be used in this file. I should check whether the System.Text and System.Collections.Generic usings are still needed elsewhere before I leave them in or take them out.

With only one job seeded through Fresh, I don't need to keep the Auftrag reference around. I can double-click h.Grid.Rows.Single(), which also asserts that exactly one row shows up. I'm keeping the Start(options, false) call as it is.

There's one edge case. The old assertion only showed that no ProtocolView opened. A bug that puts up a dialog instead, such as an error or a "no right" message box, would still pass. Adding Assert.Empty(Dialogs) closes that gap: without the right, the double-click must stay silent, with no view and no dialog. It is worth checking that Dialogs starts empty for each host. The old test had to call Answer(Reply(DialogResult.OK)) to get past the error dialog, but this path no longer raises one, so that call can go.